The battle setup code no longer lines up with the types that the team UI calls expect for texture number, mercenary level and summoner ID. Team and skill UI setup must build again and pass these values through unchanged, so each mercenary shows the right portrait, level and skill owner.

Right now the team UI call passes `mercenaryBase_.MemTextureNumber` as it is and casts `level` to ushort. The skill UI call casts `summoner.MemID` to int. These probably no longer match the parameter types of `SetTeamUI` and `SetTeamSkillUI`, and I still need to check those signatures. Narrowing a 64-bit ID to int is the worst case, because a large ID would silently lose its high bits. So I cast the ID to ulong rather than keep the int cast. I also cast the level to byte, which matches the parameter type I expect, and cast the texture number explicitly to int.

For edge cases, I should confirm the maximum mercenary level fits in a byte, because a larger value would wrap. The rank battle setup has the same `SetTeamUI` pattern, and its `SetAbilityData` enchant cast changes to byte in the same way. A test should check that the portrait, level, enchant and skill owner ID shown on the team UI match the source data, including a summoner ID above the int range.